The offer-comparison document generator (Layout 02) no longer compiles. Its partial-class files declare the same private fields more than once and import namespaces this project does not use or cannot resolve. The project needs to build again without changing how the documents are generated.

This file is probably one part of the partial class OffertCmpDocGeneratorLay02 in PRIDALOR.ObroniaPrinting.OffertCompare.DocGen. It declares d_fact02 as ObroniaPrinting.OffertCompare.DocPrint.Layout02Factory and d_pD as OffertCmpPrintData. Another part of the same class declares both fields again. In a partial class that is a duplicate-member error, so all but one declaration has to go. I am removing them here and in that sibling part too. I still need to confirm that one declaration of each remains in exactly one part, along with d_posTextDiffStats, which other code reads. Keeping the fields where the class's other state lives is better than scattering them.

The file also pulls in namespaces like OBRONIA4, PRIDALOR.Messages, PRIDALOR.SqlClasses, PRIDALOR.Libs4, PRIDALOR.Libs5 and PRIDALOR.MyOlVersion. As far as I can tell, nothing in this file uses them. I will drop them and keep the Excel interop, Win32 and Aspose imports that the code still uses. Sibling files need the same cleanup, including the Dartus-to-Obronia namespace renames. The check is a clean build of the whole class with no CS0102 or missing-namespace errors, and a generated Layout 02 document that still shows the same address section.